The drives we ship now report product codes 0x0281 (single-axis), 0x0283 (dual-axis) and 0x0481. The test suite still builds its simulated buses with the older codes 0x0201, 0x0203 and 0x0401. The tests therefore check a product line that no longer exists, and once the slave library only knows the current codes, every connected-drive test stops matching. The suite should simulate and assert against the current codes everywhere, across the axis, firmware, auto-tuning, connection and object-dictionary tests. This keeps it testing the hardware we actually support.

In this file, every test starts the simulated bus through ConnectedAxis or TestProgram.Connected and passes 0x0201 or 0x0203. Those tests cover enable and disable with emergency stop, clearing a raised fault, echoing the mode change, profile-position locate, the homing timeout, and seeding the second axis. The codes decide which slave description the program loads: axis count, objects, and whether a slave is marked Unknown. Probably the library entries move to the new codes as part of the same work. If so, the old values would make the simulated drives look unsupported, and these tests would fail for the wrong reason.

I will swap the values in place: 0x0201 becomes 0x0281, 0x0203 becomes 0x0283, and 0x0401 becomes 0x0481. I considered one shared constant in the test helpers so that a later renumbering touches only one place. The tests read more clearly with the literal code next to the scenario, though, and the sibling test files use the same style, so I am leaving the structure alone. The deliberately unknown product 0x0999 must stay as it is, because it is what exercises the "不支持" path. Assertions that compare a PID or a ProductCode, such as Assert.Equal(0x0203u, slave.PID) and the snapshot's read-back ProductCode, have to change together with the Connected arguments. ContainVersion and GetInfo lookups need the same treatment.

Other places still need a look: the simulated bus's product table, the XML or slave information files, and anything that branches on the code, such as choosing the auto-tuning client by protocol. After the change, the tests should still show that a 0x0283 slave reports two axes. They should still show that 0x0999 is flagged Unknown, and that a snapshot round-trips the new product code.